Orders currently come in only a few kinds: normal, default, payment and voucher. We have no way to take an order that holds its items for a customer while payment is still open and later turns into an ordinary order once it is paid, or once it is agreed that it will be paid by invoice. Drop zones need this for bookings that are held but not yet settled. We want an order kind for reservations. Staff or the payment flow should be able to confirm a reservation, and from then on it should count as a normal order everywhere orders are listed.

Today the Order aggregate knows an OrderType with the values Normal, Default, Payment and Voucher, and the aggregate state tracks only Exists, IsCanceled, the items, the cancelled and transferred item sets, and the comments. Nothing in the aggregate reads the order type. So a reservation cannot be expressed, and there is no command that moves an order from "held" to "confirmed". The need is a new kind of order plus a state transition on the aggregate.

I add Reservation at the end of the OrderType enum. Putting it last keeps the existing members at their current positions, which probably matters if the values are stored as numbers anywhere. The aggregate gets an IsReservation flag. It is set in On(OrderSubmitted) from e.Order.OrderType. It also has to follow OrderInfoChanged, because that event carries the whole order info and the type can change through it. A ConfirmReservation command checks that the order exists, is not cancelled, and is a reservation, and then emits ReservationConfirmed, which clears the flag. The third check needs a new message, OrderIsNoReservation, with English and German text. I use a dedicated event rather than reusing OrderInfoChanged with a changed type. That keeps "the reservation was paid or accepted for invoicing" visible as a business fact that process managers can react to, and the command needs no full copy of the order info.

The read side must follow the same rule. The order projection's handler for ReservationConfirmed should rewrite the stored order's OrderType to Normal. Otherwise listings keep showing the order as a reservation after confirmation. That handler lives in the projection file and has to land together with the aggregate change. Anything that filters or displays by order type, such as the UI or invoicing, probably needs a look to decide how reservations are treated before they are confirmed.

There are some edge cases. Confirming twice fails on the second attempt, because the flag is already false. Confirming a cancelled reservation fails with OrderCanceled, and that check comes before the reservation check. If a cancelled order is restored, IsReservation still holds whatever value it had, since cancellation does not touch it. If OrderInfoChanged arrives after a confirmation and carries the Reservation type again, the order becomes a reservation again. That follows the event, which I accept. The new handler also needs its own doc comment: the existing invoice summary sits directly above it and belongs to RequestInvoice.

Tests should pin these cases down. Submitting a Reservation order and then confirming it yields ReservationConfirmed. Confirming a Normal order fails with OrderIsNoReservation. Confirming an unknown order fails with OrderUnknown. Confirming a cancelled reservation fails with OrderCanceled. A second confirmation fails. Changing the info of a normal order to Reservation makes it confirmable. On the projection side, a test should check that after confirmation the order's OrderType reads Normal.